Test fixtures that start the server host each build their own throwaway data directory under the temp folder and then pass it in. This is duplicated across fixtures and leaves scratch folders behind. Fixtures should be able to rely on the host providing its own scratch data location.

Right now this update-test fixture writes the server files (ClientVersion.xml, UpdTestA.txt, UpdTestB.txt) into Files, then builds a path of the form "zlx-data-" plus a GUID in the temp folder and passes it to TestHost along with the "--files" argument. The login fixture does the same with its own "zlx-login-" path and wraps a TestHost just to expose Server and forward Dispose. I am changing TestHost so that a null data path makes it pick its own scratch copy, and TestHost should probably also own cleanup of that copy on Dispose. This fixture then passes null and keeps reading Port from the host. The login fixture can simply derive from TestHost, which is cleaner than keeping every caller in charge of naming and deleting a directory.

With the GUID path gone, the usings for System.Data, System.Diagnostics, System.Net.Sockets and System.Threading serve no purpose here, so I drop them. Other TestHost callers still need a check that they handle null correctly. A test should pin down that each host gets a separate data directory, so fixtures running in parallel never share one, and that the directory is deleted on dispose.